The updater forces every request it makes to its update server to bypass caches, including large package downloads, not only the small version check. That setting costs more than it gives for downloads. Requests should go out as plain default requests with just the 15-second timeout, so caches can serve them normally.

Right now `_httpClient` is built by `CreateHttpClient`, which sets a 15-second timeout and a default `Cache-Control: no-cache, no-store` header on the shared client. Because it is a default header, it goes out on every request the updater sends. That includes the version lookup and also the package fetches, so any proxy or CDN in between has to go back to the origin every time. I could try to move the header onto the version request alone, but that means building a separate request message per call. The simpler step is to drop the default header and make the client a plain object initializer that keeps only the timeout. `CreateHttpClient` then has no reason to exist, and the `System.Net.Http.Headers` using becomes dead.

The edge case I need to weigh is freshness of the version check. Without the header, a cache could hand back an older version answer. I still need to check whether the server's own response headers control that, probably they should. A test should confirm the client sends no `Cache-Control` request header and still times out at 15 seconds.